The opening construction sketch shows two problems. Setting its construction properties to nothing, or to properties that have no construction, leaves the previous drawing on screen, so the user sees a stale opening that no longer matches the current state. Also, when a frame has several outline polygons, every frame element is drawn once per outline. This duplicates the element shapes and their click targets in the hosting control. The sketch should clear itself when there is nothing to show, and should draw each frame element exactly once.

The property setter for constructionProps calls RenderConstruction only when both the properties and their Construction are non-null. As its own comment says, only RenderConstruction clears the sketch. So assigning null, or properties without a construction, leaves the old primitives visible. The fix is an else branch in the setter that calls Clear(true). I'm taking the same true argument for granted, as if it were a full clear with redraw. I still need to check what the flag means, so that the view actually refreshes and doesn't just drop the primitive list. I'm not putting a clear at the top of the setter for every case, because RenderConstruction already clears, and clearing twice could cause an extra repaint or flicker.

The second bug is about nesting. In RenderConstruction, the loop over constructionProps.Construction.Frame.Elements sits inside the loop that adds the frame outline polygons. With N outlines, every element polygon is created and added N times. With a hosting control, each copy is also registered through AddPrimitive with controlList.cboElement and the index from GetElementIndex, which gives duplicate hit targets. Moving the element loop out, after the outline loop has closed, fixes this. The element body stays the same apart from indentation. The element colours, the outline colours and the branch that checks controlList != null are all unchanged.

Edge cases: a frame with zero outlines used to draw no elements at all. After the move, elements are drawn even then, which seems correct. Null props and props without a construction now both clear the sketch. Tests should check that after setting props with two outlines and k elements, the primitive count is 2 + k plus whatever else is drawn. They should also check that setting the property to null leaves no primitives.